The tests for how the URL table is filled are split in a way that leaves a gap. One test checks address building, de-duplication and the type list using only files with extensions. A separate test checks an extension-less file on its own. Nothing shows that an extension-less file, listed next to typed ones, keeps its place and size without adding an entry to the type list. The first test also depends on pumping UI events by hand. I want one test that covers all of this together.

Right now the first test serves /a/v.mp4 and /w.flv. It captures the mp4 request, then an absolute-URL request for the flv with a mismatched Host header, then the mp4 request again. It calls Application.DoEvents and asserts three things: the two URLs are shown once each, the size column reads 10 and 20, and the server saw /a/v.mp4 only once. It also asserts the type list is exactly ".mp4" and ".flv". A second test serves /dir/file with content "x", checks radioButtonAll, waits for it with Listed, and asserts it is shown and that Types() is empty.

Each test proves its part only in isolation. Types() being empty when no typed file exists says little about whether an extension-less entry leaks into a non-empty list. So I am folding the /dir/file case into the first test. The server gets the extra file, radioButtonAll is checked before capturing, and the expected rows become the mp4, flv and dir/file URLs in that order with sizes 10, 20 and 1. The type list must still be exactly ".mp4" and ".flv". I will drop the second test because it becomes redundant.

I will replace the repeated mp4 capture and the DoEvents call with Listed("/a/v.mp4", "/dir/file"). I assume Listed captures each path and waits until it appears, so the mp4 request is sent a second time. That keeps the duplicate check intact: server.Count("/a/v.mp4") must stay at 1 and the row must appear once. It also removes the reliance on one manual event pump being enough. Checking radioButtonAll probably does not change how the mp4 and flv rows are handled, but I should confirm that the row order and sizes still match.